When Interstate '76 is selected as the game, the car parts catalogue sometimes comes up empty or goes missing. Only the empty placeholder records are there, with no wheels, weapons, paints or components from the archive. The catalogue should hold the archive's parts every time it is built.

Build() sets up a new records list and fills it with the EMPTY record for each type. Only after that does it read Archive. The new comment says that opening the archive on a newly selected game drops the catalogue. So on the first build after a game switch, the catalogue that Build has just begun filling is dropped while Build is still running. It probably ends up with nothing, or with a stale or partial list, depending on how the drop clears records. Now that gamefolder.txt with one install chooses the game without asking, and the picker changes MechWarriorGames.Current while it checks installs, this path is hit more often.

My fix is to read Archive first, before records is assigned, so any drop happens before the rebuild starts. I would rather do this than stop Archive from dropping the catalogue, because that drop is right when the game really changes. The null-archive case still keeps only the EMPTY records. Empty(type) depends on EMPTY records coming first, and they still do. A test should start the shell on a fresh install and check that the archive's wheels and weapons show up in the catalogue.